The request-sending and abort paths of the backend client build log messages in throwaway local variables before passing them to Debug.Log and Debug.LogWarning. One of them also wraps a constant string in string.Format for no reason. The logging should read cleanly, with the same messages as today.

Right now the send path builds a local `message` with string.Format around the URL and then logs it. The abort method logs a warning through a `message` variable built by string.Format on a constant string, and it logs the abort notice through a variable called `m`. None of these locals is used again. The Format call on a constant only adds noise, and the short name `m` makes things harder to read. I'll pass the expressions straight to the logging calls and drop the Format wrapper where there are no arguments. The send log still needs string.Format because it includes the URL.

The logged text has to stay exactly the same, including the trailing ".." and the exclamation mark, since people may search logs for these strings. The control flow in the abort method is unchanged: it warns and returns early when `currentRequest` is null, and otherwise sets `abort`. A similar leftover temporary in the file-loading helper gets the same treatment. A test only needs to check that the messages are emitted unchanged.